The common manager and several menu, event and ad scripts are full of defensive null checks and clamps that quietly skip work when data is missing: status calculation returns early, companion equipment is treated as empty, the companion spawns at the origin when there is no player, equipment saves are skipped. These guards hide broken setup and data problems instead of reporting them, so the game keeps running in a wrong state that is hard to trace. The wanted outcome is that these paths assume their required data exists, and any missing object fails loudly where it is first used.

Right now CommonManagerScript guards almost every entry point. SetStatus returns early if the ChrData or SoulData is null. SetCompanionStatus returns if the companion or its soulData is null, creates a fresh ChrData if one is missing, and treats a null weapon or accessory the same as one whose seq is 0. The companion spawn code only positions the new object if a "Player" object is found. UpdateEquip runs the callback and stops if it gets no soul. Scene tracking only resets hp on "MainScene" when DataManagerScript.Instance exists. None of these branches logs anything, so a missing object produces a silently skipped update.

The trouble is that every one of these nulls means something upstream is broken: a companion record loaded without equipment data, a scene entered before the data manager was built, a menu opened on a scene with no player. Skipping the work leaves stale stats, a companion at the world origin, or equipment that looks changed locally but never reaches the server. I would rather get a NullReferenceException at the line that touches the missing object, since that points straight at the broken invariant. So I am dropping the guards instead of adding logging inside each one; logging would still leave the game running on bad state, and the project-wide pattern I am following is to trust the data contracts. The same goes for the related scripts: the weapon equip buttons, the ad banner check, the option button, the event manager's fade and type check, and the skill manager's anim check and weaponType clamp.

The decibel conversion is a special case. The early return already sends anything at or below 0.0001 to -80, so the remaining input is above 0.0001 and at most 1 after the Min; 20 times its log10 is then above -80 and at most 0. The Max against -80 can never change the result, so removing it is a pure simplification with no behaviour change. The weaponType clamp is different: without it, a weaponType outside 0 to 2 in the default branch indexes past the names and times arrays and throws, which is the intended loud failure rather than a silent fallback to another skill. The event lookup now adds any type it finds by name, so a non-MonoBehaviour with a matching name would fail in AddComponent instead of falling through to the no-script path; that needs a look to be sure no such name exists.

Callers have to keep their side of the contract. Every CompanionData passed to SetCompanionStatus must carry non-null wepData, acc1Data, acc2Data and chrData, so wherever companion data is loaded probably needs checking to fill these with empty entries whose seq is 0. The companion spawn must only run where a "Player" exists, and code reaching MainScene must have DataManagerScript initialised.

Tests should pin down that the volume conversion returns -80 at and below the threshold and 0 at 1 and above, that SetCompanionStatus ignores equipment whose seq is 0, and that loading companion data always populates the equipment fields so the normal flow never hits a null.